When I fade to a state over time, the instant (non-fadeable) custom values of the destination look, such as a GOBO value set through a custom modifier, disappear as soon as the fade starts. They should hold at their set value for the whole fade, because otherwise the look is wrong while it runs.

In the fade setup, ApplyNonFadeableState writes the destination's instant values first. A few steps later, ClearStaleCustomState runs on the same fixtureInstances, and that clear removes all custom values for the selected fixtures. The existing comment says so outright. The order is the bug: the instant custom values get wiped right after they are set, so GOBO falls back to nothing for the length of the fade. The fix is to call ClearStaleCustomState before ApplyNonFadeableState and to reword the comment. Stale values from the previous state are still cleared, and the new ones survive. I also considered making the clear skip keys that the destination sets, but that adds coupling for no gain when simply reordering works. I still need to check that nothing between the two old call sites depends on the stale values still being there.

The test should update fixtures and build a look whose custom modifier on F1 sets GOBO to 0.5. It should start a 5000 ms fade and then assert that fixture 1's control data reports 0.5 for GOBO in Modifier.Others.